Rebuilding a chunk's collider leaks memory. Each rebuild makes a fresh collision Mesh, and the previous one is never freed, so meshes pile up as blocks change. Separately, a chunk's rect uses the wrong horizontal axis, so its footprint is misplaced.

SetColliders currently sets meshCollider.sharedMesh to null before checking pMeshData, and its comment notes that every call builds a new Mesh. Nulling the reference only detaches the old Mesh. A Unity Mesh is a native object, and dropping the reference does not release it. Every rebuild therefore leaves one orphaned mesh behind. The fix is to Destroy the current sharedMesh before clearing the field. Destroy on a null sharedMesh should be harmless on the first call. The destroy happens before the null check, so the old mesh is also freed when pMeshData is null. The test should capture the collider's sharedMesh, place a block, rebuild, and assert that the captured reference now compares equal to null, since Unity overloads equality for destroyed objects.

The rect property builds from position.x and position.y. Chunks lie on the horizontal x/z plane, so the second coordinate should be position.z. Callers of rect that assumed y probably still need a look.